The test that opens a downloaded .dwfw firmware file while the app is not in admin mode answers only one "please execute admin mode" alert. Now that the app starts as Android starts it, more than one screen can show that alert on resume. The test should dismiss every such alert and wait until the native error is cleared, so it does not fail or hang on an extra alert.

Right now, after DriveWizard.Example.Start.Open is given the downloaded firmware file, the test makes a single Answer call for Strings.dialog_please_execute_admin_mode and then asserts on IsWatingIntent and IsDwfwTmpFile. Start.Run now creates MyApplication and then MainActivity from the launcher. Probably more than one screen resumes as a result, and each one raises the same admin-mode alert. One answer can leave a second alert open, and the native error id may still be set when the assertions run.

I plan to replace the single answer with app.WaitUntil. On each poll it answers every open dialog in FormsPlatform.OpenDialogs whose message matches the admin-mode string and counts the answers. The wait ends only when at least one alert has been answered and ApplicationInformation.GetNativeErrorMsgId() is empty. I use a poll loop rather than a fixed count because the number of resuming screens may change. The "the admin mode error" label should make a timeout easy to read. The assertions that follow stay as they are: the wait must leave no pending intent and no leftover dwfw temp file.